In the data model's create methods, a few local variables only copy a property so it can be used once when building an insert statement. `code` copies `Symbol` for the chain's native-token Contract row, and `factory` copies `Factory` for the LP factory row. These aliases make the SQL-building code harder to read. Remove them so each statement reads the property directly, and leave the stored data unchanged.

In the chain create method, `string code = Symbol;` is declared right after the contract id is generated. Its one use is as the `name` value in `sql2`, the insert into Contract. That same statement already passes `SqlText(Symbol)` for `tokenCode`, so one statement names the same value two ways. The reader has to confirm that `code` is never reassigned before they can trust that name and tokenCode match. Between the declaration and the insert, only `CreateTime` is assigned and `Symbol` is not touched, so replacing `code` with `Symbol` in the name slot gives exactly the same string. The LP create method has the same pattern: `factory` copies `Factory` for `sql3`, while `sql2` already uses `Factory` directly. I'll clean up both together.

The values written do not change. The column order and the other arguments (the '18' unitDecimal, the '10000' type, the empty address and abi) stay exactly as they are. Symbol is still passed through `SqlText`. A test only needs to create a chain entry and check that the Contract row has name and tokenCode both equal to the symbol. For the LP side, it should check that the `_Factory` row's address is the factory.